The category form, like several other forms in the project, has accumulated small bits of clutter. Each time the grid is refilled, the query result goes into a one-use local called sql3 before it reaches dgv.DataSource, and some of those lines end in stray whitespace. Elsewhere there are doubled semicolons, a value assigned twice in a row, an unused type lookup, and locals that are declared and then assigned separately. The code should read more cleanly, with no change to what the forms do.

In the category form, the grid is refilled in three places: on load after autonum and the DB close/open pair, after a save where button1 is reset to "حفظ", and after a delete once DB.prm confirms the row went. Each place runs the same categorey/categorey_Main join through DB.GetData, stores the result in a local System.Data.DataTable named sql3, and on the next line assigns it to dgv.DataSource. Nothing else reads sql3, so the local only adds a line and a fully qualified type name. In two of the places the lines also end in trailing spaces.

I'll assign the GetData result straight to dgv.DataSource. Another option the code suggests is one helper method holding the repeated query. That would be a larger change, though, and this pass is only meant to remove noise, so I'm keeping each call site as it is. The order of calls stays the same: in the save path, autonum still runs after the grid reloads. In the delete path, the early return on !DB.prm still comes before the reload. Evaluation order and the data bound to the grid are identical, so there are no edge cases to handle.

The same tidy-up applies to the other forms: declare MemoryStream and the FindString result at their point of use, return the timeNow and ExecuteScalar results directly, drop the unused Type T, remove the doubled semicolons, and remove the repeated Cells[0] assignment. None of these should change behaviour, so there is nothing new to test. A quick manual check is enough: load, save and delete a category and confirm the grid refreshes as before.